Several EF Core entity classes have a foreign-key-style relationship to a parent, but the child side has no navigation back to that parent. TemplateStep has no link to its template, and RuleCriteria has no link to its rule. Code cannot walk from a child to its parent, and the model configuration cannot describe these relationships fully. Add these back-references so both ends of each relationship are modelled.

Today TemplateStep carries its step data and an EvidenceRequirements collection, and RuleCriteria carries Operator, TargetValue and CreatedAt. Neither has a reference to its owning ComplianceTemplate or ComplianceRule. The parents probably hold collections of these children, so the relationships exist only one way. I am adding a non-nullable reference on each child: Template on TemplateStep and Rule on RuleCriteria. Each is initialised with null! to match the pattern the entities already use for required navigations. I am not adding only a scalar key. A navigation lets the DbContext configuration bind HasOne/WithMany to both ends, and lets queries include the parent.

Sibling entities get the same treatment: TaskAssignmentHistory.Task, WorkflowStateTransition.Job and an optional ComplianceJob.TemplateVersion. The DbContext mapping needs a look. A new navigation that EF pairs by convention with the wrong key could create a shadow foreign key column, so each one should map to the existing key property. A test should build the model and check that no shadow FK properties appear. It should also check that loading a step or criteria with Include fills in its parent.